In three places the code that adds an item to a list already stored under an existing dictionary key is needlessly verbose. It creates a throwaway list, then reassigns the variable and writes the same list back. This should be reduced to a direct append with identical behaviour, so the grouping logic is easier to read.

Three dictionaries are filled with the same pattern: dt_samples keyed by caseID, and dt_phosSitePlus and dt_targetKsInfo keyed by index. When a key is new, a fresh list is created and added. When the key exists, the else branch allocates a new List, immediately overwrites that variable with the stored list, appends the item, and assigns the list back under the same key. The allocation is discarded at once. Because List is a reference type, the write-back stores the same object that is already there. Both steps are noise.

I'm replacing each else body with a single call that indexes the dictionary and calls Add on the stored list. This is enough because the stored list is the one being mutated. The branch only runs when the key is present, so the indexer cannot throw. The if branches stay as they are. A test should check that items sharing a key still end up in one list, in insertion order.